The shared event-state definitions for Mercury controllers have been reorganised. The controller group is no longer a namespace but a type, and the download-status value IDs were renamed from the old "ControllerDoors_Start" style to an action-first style. The device helper that chooses the start, necessary, completed and failed download events for each device type still uses the old import and old names, so the Mercury communicator no longer builds. It needs to build again against the new definitions and report exactly the same download events for every device type as it did before.

This helper has four switches keyed on MercuryDeviceType, one each for the start, necessary, completed and failed phases of a download. Each switch maps Door, Reader, Input, Output, Elevator, AccessLevel, CardFormat, Holiday, Region and TimePeriod to a DownloadStatus.ValueIDs member, and any other type throws InvalidOperationException. Today it brings DownloadStatus into scope with a plain using of GalleLin.Common.EventStateValue.MercuryController, and it names the members in the old style, such as ControllerDoors_Start and ControllerHoliday_Failed.

The cause is outside this file. MercuryController is now a type that holds DownloadStatus and the other status types as nested members, so a namespace import of it no longer resolves. The value IDs have also been renamed with the action first: Starting_*, Necessary_*, Completed_* and Failed_*. The other Mercury files, the controller and the event sender, are moving to the same using static form and the new names, so I'll follow them here.

I'll switch the import to using static GalleLin.Common.EventStateValue.MercuryController. That keeps the short DownloadStatus.ValueIDs.X references working and keeps the switch bodies as simple renames. I could write every reference out in full, the way the AssaAbloy files now do for their own DownloadStatus, probably to avoid an ambiguous name there. That would make these forty case lines much noisier for no gain, because nothing in this file appears to clash. If the compiler reports an ambiguity after the change, I'll qualify the names then.

The renames are not all uniform, so I must copy each name from the definitions and not extrapolate. Starting_ and Necessary_ use plurals throughout, for example Starting_Holidays and Necessary_TimePeriods. The completed and failed sets appear to use the singular for holiday and time period (Completed_Holiday, Failed_TimePeriod) and the plural for card formats and regions. A wrong guess would fail to compile rather than misbehave, but I still want each device type paired with its own member and not a neighbour's. I also need to check whether the renamed enum members kept their underlying numeric values. If anything persists or compares these IDs as integers, a renumbering would change behaviour even though this mapping reads the same. The default branches and their exception messages stay as they are.

Other call sites need the same treatment. The Event sender now gives operatorID a default of -1 for both the ControlStatus and the DownloadStatus overloads. The controller code is moving to names like Failed_Controller, Failed_DbSpecification and the Offline_* communication values. The input and output status imports are becoming static imports as well. Any remaining user of the old namespace-style import or the old value names still needs a look, so that the whole communicator builds together.

A test should pin down the full mapping. For each of the ten device types and each of the four phases, the helper should return the expected renamed DownloadStatus.ValueIDs member. The holiday and time-period completed and failed cases deserve explicit checks because their names break the pattern. A device type outside the handled set, such as MercuryDeviceType.Controller, should still throw InvalidOperationException from each of the four methods. If the enum values are meant to stay stable, a check of their numeric values would catch accidental renumbering.